The extension helpers in the client interface's extensions namespace are hard to read. Locals carry meaningless names like val, val2, val3 and typeFromHandle. One negated name comparison is written awkwardly. Two navigation helpers copy a parameters object into a second variable for no reason. Please clean these up so the helpers read clearly: meaningful local names, a direct comparison, no redundant temporaries. Every method must keep exactly the same behaviour and public signature, including the existing child-search quirk that the comment describes. Callers across the app depend on these helpers.

FindChild<T> walks the visual tree with VisualTreeHelper. Inside the loop it uses val for the result, val2 for the child cast to T, and val3 for the child cast to FrameworkElement. When the cast to T fails, it recurses into that child and stops at the first non-null result. When the cast succeeds and a childName is given, it takes the child only if the child is a FrameworkElement whose Name matches; otherwise it continues. With no name, it takes the first typed child. The comment above the branch says a T whose name doesn't match is skipped together with its subtree. That is odd, but it is documented, and this is a readability pass, so I keep it exactly as it is.

The problem is purely naming and noise. Names like val2 and typeFromHandle tell the reader nothing about the role of each variable, which makes the control flow in FindChild harder to follow than it should be. I will rename val to found, val2 to typedChild and val3 to element. In FindParent, val becomes parent. In GetLogicalChildCollection, the pattern variable val becomes childObject. In AddModule, typeFromHandle becomes moduleType.

The condition !(val3.Name == childName) becomes element.Name != childName. For strings these are equivalent, including when Name is null, so the null check on element and the short-circuit stay the same. In the two helpers that take notes, one builds NavigationParameters and forwards it to NavigateTo<T>; the other passes it to dialogService.Show<T> along with null. Both currently assign the object to a second local called parameters before passing it on. I will pass navigationParameters directly. It is the same reference, so nothing changes.

I considered going further, for example folding the nested if/continue/break in FindChild into a simpler shape, or using an object initializer for the parameters. I am not doing that. Restructuring the loop is exactly where the name-mismatch-skips-subtree behaviour could quietly change, and that behaviour should be fixed deliberately if at all, not as a side effect of a rename. Keeping the statement structure identical means the change can be checked line by line as purely cosmetic.

I only touch locals, so no other file needs edits. Public method names, generic constraints and parameter names stay as they are. There are two things to watch. First, the new local names must not shadow a parameter. FindParent's parameter is obj, so parent is fine, and FindChild's parameters are parent and childName, so found, typedChild and element are fine. Second, childObject must not clash with the item pattern variable in the same scope. If FindChild's tests exist, they should pin down several cases:
- FindChild with no name returns the first T child;
- with a name, it returns the named FrameworkElement;
- a T whose name doesn't match is skipped along with its subtree;
- FindParent prefers the logical parent over the visual one.

For the navigation helpers, a test should confirm the forwarded parameters still contain the "Notes" entry.